In CPDFContentParser.WriteToPage, the local holding the marshalled optimize parameters is named tOptimizeParams_I. That name only echoes its type and says nothing about its role. Please give it a name that says it is the marshalled copy of Parms, so the native call and the cleanup in the finally block are easier to read. Behaviour must not change.

WriteToPage declares a TOptimizeParams_I local set to null. It fills that local through m_PDF.GetOptimizeParams(Parms, false, ref ...) and passes it to psrWriteToPage. The finally block then frees its ExcludeCS with Marshal.FreeHGlobal when the local is non-null and the pointer is non-zero. The local's name, tOptimizeParams_I, is just the type name with a lowercase first letter. Next to the Parms argument and the m_Parms field that the comment mentions, it does not say that this is the temporary native-side copy. I'll rename it to marshalledParms, which states its role and keeps it apart from both.

This is purely a rename. I'll change all six uses together: the declaration, the ref argument, the native call argument, the two in the null and IntPtr.Zero guard, and the FreeHGlobal call. The null initialiser and the guard stay as they are, so the cleanup still works when GetOptimizeParams or the native write throws. The name is local, so nothing outside the method needs to change. No new test is needed beyond checking that the code still builds and that existing WriteToPage behaviour is unchanged.